In the AAS exam arrangement substage, the "F.AT.100.STD.blank" flask and its move targets still respond to clicks while the flask is moving across the table. Clicks during that move should be ignored, so the selection and move state cannot get out of step.

Right now the click handler's case for "F.AT.100.STD.blank" goes straight into the select logic keyed on m_FirstSelectObject: deselect on a second click of the same object, or select it. Nothing checks whether the flask's table move is still running. The move-target path returns when m_FirstSelectObject is null. After that it sets ObjectMoving and starts a move, so a click on a target mid-move can begin a second, overlapping move. A click on the flask mid-move can change the selection under the running animation. There is already a Moving flag, and I'm reading it as true while that table move is in progress. I still need to confirm where it gets set and cleared.

The smallest fix is to bail out early on Moving in both places. I'll leave ObjectMoving alone, because it is set here for a different purpose. A test should click the flask and then a target during a move and confirm that no selection change happens and no second move starts. After Moving clears, clicks should work as normal again.